Bomb and bomb-mix score values are hard-coded numbers scattered through the individual bomb and mix-effect classes, such as 500 for a book bomb going off. Tuning scoring means hunting down literals in many files. The values should live in one shared place so balancing is consistent and easy.

Today the book bomb awards its score through chip.parentSlot.slot.SetScore with a literal 500 in both of its detonation paths. The first path always uses a multiplier of 1. The second uses Mathf.Min(SessionAssistant.main.amountScore, 2). The crystal and fire bombs do the same with 200, and each mix effect carries its own figure: 6000, 2700, 2400, 1900 and 1400. Because the same book value appears twice in this one class, the two paths can easily drift apart if someone edits only one of them.

I'm moving every figure into a single shared constants holder and referencing it by name, such as BookDeadScore. I'm not making it a serialized field on each MonoBehaviour, because that would scatter the values across prefabs again. The values and multipliers must stay exactly as they are now, including the cap of 2 and the fixed 1. The call sites that pass no multiplier must also keep calling SetScore with a single argument. A test should check that each bomb and mix type awards the same score as before.